Disposing a network handle wrapper more than once, or disposing it after it has already been freed through another path, deletes the same native container a second time. Repeated or overlapping cleanup calls should each free the container only once and then be harmless.

Each cleanup path in this class reads m_phContainer, deletes it through Module1.delete when it is non-null, and then leaves the field holding the old pointer. That holds for the destructor-style method, for DestroyUnmanaged, and for the branch further down that frees the container before an else. A second call through any of them, such as a Dispose after the finalizer or an explicit destroy followed by Dispose, sees a non-null pointer and deletes memory that is already freed. The existing non-null check is the right guard. It just needs the field set to null after the delete so the guard works on later calls.

The simplest fix is to null the field in all three places right after the guarded delete, just after the non-null check's block, rather than adding a separate disposed flag that would duplicate state the pointer already carries. I still need to check whether getHandle or other members dereference m_phContainer without a null check. A test should dispose twice and destroy-then-dispose, and expect exactly one delete and no crash.